Two local variables in this control model source file have cryptic names. One is `aitSelectedType`, which holds the type adapted from instance data. The other is `dvp`, which holds the default value provider. Readers have to work out what they mean, which slows review of code that already has subtle rules about rebinding and observer registration. The names should say plainly what each variable holds. Behavior must stay exactly the same.

In the type-adaptation path, the result of `dependencyProvider.AdaptTypeFromInstanceData(dataType, InstanceData)` is stored in `aitSelectedType` and then assigned to `DataType`. The prefix "ait" is unclear, and "Selected" suggests a user choice rather than an adaptation. `adaptedType` matches the method name. In the observer re-attach logic, `dvp` holds the result of `GetDefaultValueProvider()`. It is used to build a `DefaultValueObserver`, to call `RegisterForDefaultValueChanges`, and in the null check that decides whether to fall back to `AddObserver`. Spelling it out as `defaultValueProvider` makes those branches read clearly.

This is a pure local rename. Both variables are method-scoped, so nothing outside these blocks refers to them, and no other file needs to change. I keep the conditions (`State == ElementState.Default`, the null checks, `TransactionManager != null`) and the call order exactly as they are. The setter comment about always rebinding InstanceData and raising TypeChanged also stays true. I only need to check that the new names don't shadow a field or property in the class. No new test is needed. The existing tests around DataType adaptation and default value observer registration should still pass unchanged.